After taking a photo in AR, some UI reappears in the wrong state. The toolbox comes back visible even if it was hidden before the photo, and the sidebar menu opens by itself after the photo. The screenshot should still exclude these panels, but once the photo is done each panel should return exactly to the visible or hidden state it had before.

Right now both the Toolbox canvas and the Sidebar canvas carry DisableCanvasDuringPhoto. That component probably switches the canvas off when a photo starts and back on when it ends, without remembering whether the canvas was on before. The Toolbox and Sidebar canvases also have their own visibility managed by UIToolbox and UIMenuSidebar, so the blind re-enable overrides that state. I could make DisableCanvasDuringPhoto record and restore the previous state, but that touches shared behaviour used elsewhere, such as by the photo button and MenuButton. So instead I nest the toolbox under a new parent canvas, "PhotoHidden", and put DisableCanvasDuringPhoto on that parent. Hiding the parent hides the toolbox, and re-enabling the parent leaves the toolbox's own enabled flag as UIToolbox left it.

For the sidebar the simpler answer is to drop the component entirely. The sidebar is always closed whenever the photo button is visible, so there is nothing to hide during a photo, and re-enabling it would only open it. I'll leave a comment saying so. It still needs checking that nothing looks up the toolbox by its path under arUI, since it now sits one level deeper. A test should hide the toolbox, take a photo, and confirm it stays hidden afterwards. It should also confirm the sidebar stays closed after a photo.